The inventory row layout code in the player HUD is hard to follow because its local counters have cryptic names: `xiw`, `up` and `end`. They actually track how many icons have been placed so far, the first visible item slot, and the most recently placed item slot. The matching inventory layout in another UI file is being tidied the same way. Maintainers want these loops to read clearly and consistently across both places, with descriptive names. Behaviour must stay exactly the same: the same positions, the same width calculation and the same controller navigation links.

The HUD loop walks `Items` and creates an `ItemButton` for any slot that is still null. For each item it reached, it places the icon at 30 × a running count, then wires controller navigation. Each button's left link points to the previously placed button, and that button's right link points back to it. From slot 3 onward, the button's right link wraps to the first placed button, which links left back to it. The loop also accumulates a width `w` and, on the first placed icon, records `FirstItem` and `LastUsedItem`. The counters doing this work are named `xiw`, `up` and `end`. Nothing in those names says "count of icons so far", "first placed slot" or "last placed slot", so every reader has to reconstruct their meaning from use.

I'll rename them to `shown`, `firstItem` and `lastItem`. This matches the other inventory loop, which already uses `_firstItem`/`_lastItem` and is getting `shown` in place of `widthi`. One catch: `firstItem` differs only in case from the existing `FirstItem` member assigned in the same block. C# tolerates this, but I considered a different name to avoid misreading. I kept it because it reads naturally next to `lastItem`, and the two are assigned together, so the relationship is obvious. I'm not restructuring the loop or extracting a helper. The goal is clarity with zero behavioural risk, and the comments already explain the width arithmetic.

Edge cases to preserve: the left/right link still requires `i != 0` and a prior placed item, and the wrap still needs `i >= 3` and a recorded first item. The first-icon branch still fires only when the count equals 1. The sentinel -1 values stay as they are. All of these are pure renames, so comparisons and initial values carry over unchanged. I need to check that every occurrence inside the method is renamed, including the position assignment in the creation branch as well as in the update path.

No tests change behaviour here. A useful regression check would build a HUD with a known set of items and assert icon X positions at multiples of 30 and the final `w`. It should also assert the left/right component links, including the wrap from a slot ≥ 3 back to the first button. The same check should pass before and after the rename.